ThumbTack's startup swallows every error in one catch block. If the backgrounds folder is missing, the rest of setup silently never runs: no help page, no first-run wizard, no category tree, no destination folder. Generating an album has similar problems. Non-numeric sizes, a source folder that doesn't exist, no background selected, or leftover folders that aren't there all make it fail or crash without a clear message. Theme XML also breaks when names or paths contain characters like "&" or "<". Startup should explain what went wrong and carry on with everything else. Generation should reject bad input with a readable message.

Today the form's startup code runs one long try block. It works out rootDirectory, lists the backgrounds folder, fills the background combo, navigates the help browser, opens the database, may show the wizard, fills the tree and loads the help section. The only catch is `e = e;`. If `tempDir.GetFiles()` throws because backgrounds is gone, everything after it is skipped. That includes `destinationString`, which is only assigned after the loop, so later code sees it unset. The user gets no hint why.

I'll split startup into three independent try blocks. The first covers root and backgrounds. The second covers help navigation, the database and the wizard. The third covers the tree and the initial help. Each catch shows a "ThumbTack could not set itself up: " message with the exception text. I'm also moving the `destinationString` assignment up to right after rootDirectory is computed, before anything that might throw. I considered guarding each step separately, but three coarse stages match how the code is already grouped and still let a failure in one stage leave the others working. In the wizard branch, `wizard1.Dispose()` currently runs only on OK. I'll move it after the if so it also runs on cancel. The other dialogs in sibling files get the same fix.

In setAllTHeValuesFromDisplay, nothing checks that the size, row, column, border and spacing controls hold integers before they get parsed further down. I'll loop over those controls with `int.TryParse`. If any fails, I show one message and return false, since the method already returns bool. `comboBoxBackgroundChooser.SelectedItem.ToString()` throws when the combo is empty, which is now a real case when backgrounds failed to load. Concatenating onto "" gives an empty name instead. In generation, deleting thumbs, slides and gifs under the destination throws on a first run when those folders don't exist. That throw lands in the catch and skips the remaining deletes, so each delete gets an `Exists` guard. I'll add a "source folder doesn't exist" check between the empty-source and empty-destination checks. The empty catch around copying the background picture will now report the failure.

For the theme XML, values are concatenated raw. I'll pass backgroundName, pageNames, pageExtension, ftpServer, ftpUserName and destinationString through `System.Security.SecurityElement.Escape`. Right now the code also overwrites ftpServer, ftpUserName, ftpPassword and destinationString with "*" when they are empty. That mutates state: the destination field itself becomes "*" after saving. Worse, `Equals(null)` on a null string would throw rather than help. I'll write "*" only in the output when the value is "" and leave the fields alone. ftpPassword is always written as "*" anyway, so its reassignment goes. A short comment will explain that "*" keeps each value's position in the file. Whether the loader unescapes entities and still maps "*" back to empty needs a look. The loader's signature is changing to return bool, and it bails out when value 72 is null.

Edge cases: a missing backgrounds folder leaves an empty combo, so the empty SelectedItem path matters during generation. The number checks have to run on the up-down controls' Text, which is why I iterate over Control. Extension detection still compares a literal ".JPG", so I'm leaving the case sensitivity as it is.

The test should delete backgrounds from a fresh run folder and seed a category. It then checks three things: a "Whoops" message mentioning backgrounds appears, the Getting Started wizard still shows, and the tree still lists the category. It also checks that the theme defaults such as rows = "3" are intact. Finally, generating from one photo should produce slides/photo01.html under "My Photo Album", which proves destinationString was set despite the failure.